Cleaning up the model leaves live video streaming running, and cancelling all comms tasks can fail partway when a task finishes on another thread and drops its token while the cancel loop is still running. Clean-up should stop streaming and cancel every outstanding comms task reliably.

The clean-up routine calls CancelAllCommsTasks("Clean up") and then cancels the entries in videoDownloads, but it never turns off live video streaming. Streaming therefore keeps going after clean-up. LiveVideoStreamOff already exists, so I'll call it right after the comms cancellation and before the download loop. I still need to check that LiveVideoStreamOff does not depend on comms tasks that were just cancelled, and that calling it when streaming is already off does nothing harmful.

CancelAllCommsTasks loops directly over this.cancelTokens. The existing comment already admits the problem: a completion on another thread can remove its token while the loop runs, and that breaks enumeration. Looping over this.cancelTokens.ToList() fixes the enumeration. Cancelling a token that has already completed should probably be harmless, and a token added after the snapshot is missed, which is acceptable here. ToList itself still reads a list that another thread may be changing, so I should check whether the removal path takes a lock. A test should remove tokens at the same time as the cancel runs, and should confirm that clean-up leaves streaming off.